On the game select screen, deleting a saved game rebuilds the save list, but the old list is only stopped and never released. Also, if the deletion fails, the error box opens while the screen keeps taking input. The old list should be released without breaking the new one's textures, and input should wait until the error box is closed.

After a deletion, the code calls m_game_select_menu.Stop() and builds a new menu from the same StorageContainer, but the old menu is never disposed. I can't just add Dispose(): the widget, menu item, slider and container Dispose methods currently call Dispose on their textures. Those textures come from the screen's content manager, which probably hands the same asset to the new menu's items, so disposing the old list would break the new one. Texture ownership belongs to the content manager. So every widget Dispose should only null its texture references, and WidgetContainer should just drop m_background_texture. The manager releases them when it unloads.

In the catch block for the deletion error, the phase stays NORMAL, so m_result is never polled. I'll set m_pagePhase to SHOW_EXCEPTION after BeginShowMessageBox. I still need to check that this phase polls the box and returns to NORMAL once it closes. A test should confirm that the rebuilt list's textures are not disposed after a deletion.